In the reports view model, the local variable in GetReportHostServerNames is named serverProductInstallation3. That name carries the interface's version suffix rather than describing what the value is. I want a clean, descriptive name so the code reads clearly. This should go with similar naming cleanups in the MMC UI view models. Behaviour must not change.

GetReportHostServerNames loads IServerProductInstallation3 from _configurationManager. If its ClusterType is ClusterType.Dag, it returns the DAG members listed by _dagMembersEnumerator for ClusterName. Otherwise it returns a single-element array holding ServerFqdn. The logic is fine. The problem is only that the local variable's name, serverProductInstallation3, copies the interface's version number. That suffix is noise and reads like a leftover. The dashboard view model has a similar leftover, the parameter contentReputationStatisticslong, and I'm cleaning that up at the same time.

I'll rename the variable to serverProductInstallation and keep the interface type as IServerProductInstallation3, because the versioned interface is what the configuration manager loads and it is what exposes ClusterType. The variable is used in several places in the method, and every one has to be updated so nothing still points at the old name. The variable is local to the method, so nothing outside it needs to change. Existing tests for the DAG branch and the single-server branch should pass unchanged, since behaviour is identical.